Copying a GPPenCollectionItem from a null source leaves its Pen null, so anything that later touches Pen, including VCL_DestroyIntStorge, throws. A copy made from nothing should behave like a freshly constructed item, with a usable pen of its own.

Both copy constructors of GPPenCollectionItem start with `if( other == null ) return;`, so __m_VCL_Pen is never assigned on that path. The doc comment on VCL_DestroyIntStorge already admits the problem: it assumes a non-null pen and throws after a null-source copy. A property setter handed a null value probably reaches this path, so the case is real. The same early return shows up in ControlElement, GPPen and the element offset classes, so they need the same fix.

I could add a null guard in VCL_DestroyIntStorge. That would only hide the problem, because every other use of Pen would still fail. I'd rather have the null branch build a pen without copying, with `new GPPen( this, "Pen" )`, before it returns. Then the invariant holds for every constructor, and I can change both comments to say so. I need to apply this to both copy constructors. A test should call each copy constructor reflectively with a null source, assert that every container-typed property is non-null, and then call VCL_DestroyIntStorge without an exception.